The drawing tag list control shows an "Owner" column for every figure. It reads "Layout" for figures on the active layout and the block name for figures inside blocks. The column adds width and clutter, and it isn't wanted in the list. The list should show only the figure's kind, its layer and its tag. Editing a selected item should still pre-fill the dialog with that item's current tag. The list view itself also no longer needs to be reachable from outside the control.

Right now the control builds four columns: kind, owner, layer and tag. `Reload` walks the active layout's entities and then each block's entities, and it passes an owner label into `AddItem`. For layout figures that label is `Texts.Get("owner_layout")`, and for block figures it is `block.Name`. `AddItem` writes that label as the second subitem. `EditSelected` reads the current tag from `SubItems[3]`, because the tag is the fourth column. The control also exposes the raw list through the public `TagList` property, whose summary notes that each item's Tag is its vdFigure.

To drop the owner I remove the column header, drop the owner parameter from `AddItem` and stop adding that subitem. Both call sites in `Reload` then pass only the figure. I could keep the column and just hide it with zero width, but that leaves dead data and an odd index layout. Removing it is cleaner. Once the column is gone, the tag moves to index 2, so `EditSelected` has to read `SubItems[2]`. If I miss that, the dialog would read past the subitems or pick up the wrong text. I'm also removing the public `TagList` accessor. Any outside callers of it still need a look before it goes.

The `col_owner` and `owner_layout` entries in the text table become unused, so they should go from the strings dictionary too. A test should check three things. Each item has exactly three columns, in the order kind, layer, tag. Figures from both the layout and blocks still show up. Double-clicking a row passes the tag column's text, not the layer, as the current value to `ShowDrawTagDialog`.